Several local variable names in the wizard's form code do not say what the variables hold. A file-name variable is called strTentFile, the position of a resource marker inside a cell value is called hexIndex, and the list handed to the scan background worker is called al. A reader has to trace each use to work out its meaning, and that makes the folder-tree filling, cell-value cleanup and scan start-up harder to maintain. The wanted outcome is descriptive names for these locals, with behaviour left exactly as it is.

The form code has three locals with unclear names. In the loop that adds files to the folder tree, strTentFile holds the text after the last Path.DirectorySeparatorChar. It stays empty when there is no separator. When it is longer than five characters and its last five characters equal StringResources.ReadString(29427), that suffix is stripped. The result is then passed to AddTreeNode through FolderTree.Invoke. In the grid-cell handling, hexIndex is the result of IndexOf for resource 17060. When that index is not -1, the first index+1 characters of the value are removed, and then two more resource tokens are removed. Nothing in that logic involves hex, so the name misleads. In the scan start-up, al is a List<object> that holds the selected node followed by the path, and it is passed to ScanWorker.RunWorkerAsync.

I am renaming these to strFileName, markerIndex and workerArgs. Each name matches what the value is and fits the comments next to it. For example, the comment about the worker argument already calls it a list of the node followed by the path. This is a rename only. Every comparison, the greater-than-5 length bound, the Substring and Remove arithmetic, the resource IDs and the order of elements in the worker list stay exactly as they are. The DoWork handler reads its argument by position and never by the local's name, so it needs no change. workerArgs is still declared at method scope with the other locals, alongside flag, i, j, count and node, and is assigned later.

The only real risk is a missed occurrence, which would either fail the build or quietly pick up another variable. I need every use of each name replaced inside its own scope. The declaration and the later assignments of workerArgs are far apart in the method, so I have to check both sites. I should also confirm that none of the new names clashes with an existing local or field in the same method. Other files in the same project get similar cleanups, such as backslashIndex and XorBytes, so keeping the naming style consistent across them matters.

Since behaviour does not change, the tests are characterisation tests. A path without a separator should still give empty node text. A name of five characters or fewer should keep its full text. A name that ends in the resource suffix should have it removed. A cell value that contains the 17060 marker should be trimmed as before, and one without it should be left alone. The scan worker should still receive the node first and the path second.